The lookup tree's "open in default program" button needs proper guards. When no file is selected, the user should be told "ファイルが選択されていません。". When the selected entry's file is gone from disk, the message should be "保管場所にデータがありません。". Today these cases are either unhandled or untested, so a regression could slip in unnoticed.

The tree form F_照会_Tree has a B_既定から起動 button that hands the selected registered file to the OS's default program. I need to confirm what its handler does now with no selected node, and with a node whose stored path points somewhere that does not exist. Probably it either throws or hands a bad path to the shell. The other buttons on this form already report problems through a message that the tests capture with _replies.Saw. I want this button to use that same channel rather than let an exception or an OS dialog surface, so it behaves like the rest of the form and can be tested without launching anything.

The test registers an entry at a path on a drive that should not exist ("Z:\消えた\b.png"), so the file is certainly missing. It first clicks with nothing selected and expects the no-selection message. Then it selects the node "ない写真" through Find and clicks again, expecting the missing-data message. Both cases have to stop before any process is started. The handler probably needs a selection check and then a file-existence check, in that order.